After loading a save, putting the held weapon back can leave a second copy of it in the captain's kit. This happens when the item in hand also sits in a bag square. A reload should not duplicate items; putting the hand's item back should behave the same as it did before saving.

When the kit is rebuilt from a save, the bag squares and the worn slots are filled separately. The bag gets each saved item at its square, when that square lies from 0 to 29. The worn dictionary gets whatever object the save holds for each slot other than None. During play, Take keeps the hand's item as the very same object that sits in its square, and PutBack probably relies on that reference. After a load, the MainHand entry is a separate object that only shares an Id with the bag item, so PutBack hands back a second one.

My fix applies only to MainHand. When building the worn dictionary, I look in the bag for an item whose Id matches the worn item's Id and use that object if one is found. Otherwise I keep the saved object, so a hand item with no square loads as before. Empty squares are skipped by the null-conditional Id check. If several squares share an Id, Array.Find takes the first one, which seems acceptable. Other slots are left alone, because the comment only describes the hand as keeping a shared copy. I would rather restore the shared reference at load time than change the save format or teach PutBack to compare by Id.

A test should save with the held item also present in a square, then load. It should assert that the MainHand entry is reference-equal to that square's item. Then it should call PutBack and check that the item count does not grow.